The end-to-end job tests cover other modes but not the transport mode. A transport run, on both easy and hard, should let the trucks reach the goal through the normal frame loop, show the earned gold on the win panel and credit that gold to the city. This guards the whole mode against silent regressions.

The JobsETests class, built on MainCityJobs, already drives other modes end to end. An earlier test returns to the city and checks that Gold rose by 3000. Nothing exercises the transport fight started from the MorePlay panel. I want the same style of check there: open the mode, start it through the UICamera/MorePlayModelAnchor(Clone) TransformFight control, wait up to 30 for UICamera/fightWin to become active, then read the gold label. Other changes probably have to land for the trucks to actually advance under the test's frame loop, and that still needs a look.

Easy and hard differ only in the open command and the reward, 5000 and 8000. So one test loops over both pairs rather than being duplicated. Gold is re-read at the start of each pass, so the second run does not depend on the first. The test should fix three things: the win panel appears, its label equals the reward as a string, and after BackToCity the city gold rises by exactly that amount. Commands.Show() goes in the wait assertion's message, so a timeout still gives context.